The effect manager for treasure boxes casts the result of GameObject.Instantiate to GameObject with "as" even though it already returns a GameObject. These redundant casts trigger cleanup warnings and add noise. They should go, with no change in behaviour, as part of a project-wide tidy-up.

In Eff_TreasureBox_Manager, both the pooling loop and the single-instance path call GameObject.Instantiate(pEffectData.m_pEffectData) and follow it with "as GameObject". If m_pEffectData is declared as a GameObject, and I need to confirm its declared type, the call resolves to the generic Instantiate<T> overload and already returns a GameObject. The "as" then does nothing. If the field were typed as a plain Object, dropping the cast would stop it compiling. That is why I keep the cast wherever the source is not a GameObject, such as the weapon instantiation in GameModelDraw.

Behaviour stays the same. The following "if (pInstance == null) break;" and "if (pInstance)" checks still rely on Unity's overloaded null test. The "as" could only have produced null on a type mismatch, and that cannot happen with a GameObject source. I am applying the same cleanup to the matching Instantiate and GetComponent calls in other classes. A test only needs to show that the project compiles and that each path still creates the same number of named instances.